Picking a restore file that is not a zip archive should not crash the restore. Today VerifyDatabase lets the zip reader's error escape, so a wrong file choice can bring the flow down. Such a file should simply be refused, the same as an archive without Receipt.db.

VerifyDatabase opens the file and builds a ZipArchive on it. It then scans the entries for a "Receipt.db" at the root, matched case-insensitively, and returns true if it finds one and false otherwise. When the file is not a zip, the ZipArchive constructor throws InvalidDataException. Nothing here catches that, so the exception reaches whatever calls the check during a restore, instead of the file just being refused.

I'll wrap the open-and-scan in a try. I'll catch only InvalidDataException and fall through to the existing return false. I don't want a bare catch, because I/O errors such as a missing or locked file are a different failure and should not be quietly reported as "not a backup". The using blocks still close the stream when the exception is thrown. A test should feed in a plain non-zip file and expect false. It should also check that a zip holding "receipt.db" at its root still returns true, and that a zip without it returns false.